A Creo project cannot yet be built from a Creo app and its project data. When projects are created, each one should set up its state, react to debug status messages, and (outside admin mode) refresh its PSF keys and run its checks. Stale keys must be cleared only once per execution directory.

Right now GTCreoProject has fields such as _origLang, _wtUrl, _dupGroup and _release, but no constructor fills them from a GTCreoApp and GTCreoProjectDto. The abstract GTAbstractProject is getting a constructor that takes app, prj, sysEnv and licenseContext. It assigns the common properties, sets Id, Name, Description and the hidden and locked flags, and registers the shared messenger handlers. So I chain to that and only add the Creo-specific work: language, Windchill URL, the DupGroup flag from sysEnv, NeedsInstall, the release string, the image, and registration for GTAddAppStatus and GTRemoveAppStatus.

Several projects can share one app and therefore one execution directory. If each one called DeletePsfKeys, later projects would wipe out keys that earlier ones had just calculated. Keeping a private static set would outlive a single creation run. So I let the builder pass in a shared dictionary and call TryAdd on app.GetExecutionDir(), which makes deletion happen once per directory per run. Deletion is skipped when AppDefinition is null. The order is deletion, then DoCustomizations, then CalcPsfKeys, then the validations. Admin status returns early, after the message registration but before any key or validation work.

Tests should check three things. Two projects with the same directory should cause exactly one deletion. Admin mode should skip keys and validations. Release and NeedsInstall should come from the app. The builders that create projects probably need to own and pass this dictionary, which still needs a look.